Reading spectra can fail when no current spectrum exists yet. The copy under the spectrum mutex throws, and a null result from a single read gets enqueued. If quick-stream reading throws, the device is also left on its temporary configuration. These failures should be handled cleanly and the previous configuration restored.

In the polling loop, the code takes current_spectrum_mutex and always builds a new Spectrum from this.current_spectrum. Early on, nothing may have stored a spectrum there yet, so the copy probably throws instead of just waiting for the next 50 ms pass. Likewise, the single-read path puts whatever Single(auto_finder_light) returns straight into spectrum_queue. If that is null, consumers later dequeue a null. I'll guard both spots with a null check and leave the local spectrum unset so the existing loop keeps trying. I won't change Spectrum's copy constructor, since other callers may depend on it.

The quick-stream catch block only reports the exception. Yet old_config appears to hold the configuration saved before quick-stream mode took over. On failure, I'll assign it back to CurrentConfig and clear it so a later restore can't reapply it. This assumes the success path also restores and nulls it, which still needs a look. Tests should cover an empty current spectrum, a null single read, and a throwing quick-stream read that restores the original config.